When a sync folder is a drive root such as "C:\", path normalization in SyncConflictDisplayRules strips the trailing separator and produces "C:". That is not the same path as the root and may not compare correctly. Root paths should keep their separator, while "C:\Sync\" and "C:\Sync" should still compare equal.

The normalization currently calls Path.GetFullPath and then trims every trailing directory separator and alt separator without exception. That works for "C:\Sync\", but a bare root "C:\" becomes "C:". On Windows that means the current directory on drive C, not the root, and on Unix "/" becomes an empty string. So comparisons involving a root sync folder are probably wrong.

I will keep the trim but skip it when the full path is no longer than its root. Path.GetPathRoot gives the root, with a fallback to an empty string if it returns null. Only when fullPath.Length exceeds the root length do I apply TrimEnd. Otherwise I keep fullPath unchanged. A check like "ends with ':'" would miss UNC roots and Unix "/", so the root-length test is more general. The existing catch still turns unresolvable paths into a false result. Tests should pin "C:\" staying "C:\", "/" staying "/", "C:\Sync\" equalling "C:\Sync", and probably a UNC share root.